The public static method that computes gas use and duration when moving between two depths is named "trasferiemento". Its descent-speed parameter is named "vel_dicendente". Both are misspelled, which makes the API awkward to find and call. The method and parameter should be spelled correctly, as "trasferimento" and "vel_discendente". Behaviour must stay the same.

The method takes a start depth, an end depth, descent and ascent speeds, and two consumption rates. It returns a two-element array holding consumption and duration. When going deeper it divides the distance by the descent speed. Only the spelling is wrong: "trasferiemento" should be "trasferimento", and "vel_dicendente" should be "vel_discendente". The fix is a plain rename in the signature and at the one use inside the method. The arithmetic, including the infinite or NaN result for a zero speed, stays as it is.

The method is public static, so every caller elsewhere in the project needs updating, and I still need to find them. A build will flag any call I miss. Named-argument uses of the old parameter name would break too, so I'll search for those as well. This goes along with similar spelling fixes in the row-calculation code, such as the renamed previous-depth variable and the loop counter that now reads as a row. A test only needs to confirm that the renamed method gives the same consumption and duration for a descent, an ascent and equal depths.